In the main menu controller, the field that records which car the selection carousel is showing is called `exam`. That name says nothing about what the field does. Anyone reading the car-selection code has to work out from the `Update` branches that 0 means Play has not been pressed yet and 1 to 3 mean the car on show. The field should have a name that says it holds the currently displayed car. The class summary should describe it accurately too. Menu behaviour must stay exactly as it is.

Today `exam` is a private int that starts at 0 in `Start`, becomes 1 when Play is pressed, and goes up by one in `onright`. `Update` uses its value to pick the car to show. At 1, 2 or 3 it activates the matching car object and deactivates the other two, and it also runs the lock and button logic for that car. When the value reaches 4 it is reset to 1, which wraps the carousel back to the first car. The doc comment on the class already explains this, but it has to call the field `exam`, and nothing about that name relates to cars. That is the whole problem: a misleading identifier in code that people have to read in order to change car selection.

I'm renaming it to `shownCar` and updating the summary comment to match. I'm keeping it as an int. A bigger cleanup, such as an enum or separate flags per car, would be tempting but would change structure and risk behaviour. The 0 state before Play, the 4 that exists for one frame before the wrap, and the arithmetic increment in `onright` all stay as they are. This is purely a rename: every read and write keeps its current value and its current place in the code.

Because the field is private, every use should be in this class. Those uses are the declaration, the reset in `Start`, the three comparisons in `Update`, the wrap check and its assignment, the assignment when Play is pressed, and the increment in `onright`. Missing any of them would fail to compile, so the compiler will catch gaps. Serialized data should be unaffected, because a private int without a serialization attribute is probably not saved in the scene, though that is worth confirming. The tests or manual checks that matter are these: pressing Play shows car 1, pressing right moves through cars 2 and 3, and pressing right again wraps back to car 1, with the same lock behaviour as before.